Polygon entities built from the "C" script (centre plus a point on a side) come out wrong. The computed centre is rotated or mirrored away from where the user picked, and when the polygon is not edge-defined the side is not placed at the given distance. The polygon should land exactly where it was specified, with its sides tangent to the given radius, so drawings match the user's input.

When the centre is derived, the code measures an angle with MeasureAngle, adds hAngle, and then offsets from sPoint using Sin for X and Cos for Y. The existing comment already points out that this is the opposite of the Cos/Sin order in GetVertexList. Swapping them gives the opposite rotation sense and a different zero direction, so the centre ends up mirrored about the diagonal. I plan to use Cos for X and Sin for Y to match the vertex code. I'll also reword the comment, because it still depends on MeasureAngle's convention, which I should confirm returns counter-clockwise radians from the positive X axis.

GetVertexList places every vertex at this.radius from the centre. For the 'C' script with isEdge false, the radius is the distance to the middle of a side, not to a corner, so the vertices need to go out to radius/cos(angle/2). I'll compute that once as vertexDist and use it inside the loop. Every other case keeps this.radius. A test should check a square built with script 'C' and isEdge false. Its edge midpoints should sit at the given radius from the centre, and the centre derived from a known pick should agree with hand-computed coordinates.